The CLR debugger's stepping has no tests for its harder cases. When a step lands on a hidden sequence point, the session should keep stepping on its own. When a step enters a ValueTuple helper from the framework, it should step back out. A smart step aimed at the second call of a statement should pass through the first callee and stop only in the second. No user event should fire along the way. These are exactly the cases where a user sees a stop in the wrong place, so they need to be pinned down, and the stepping code must be able to see the method each frame belongs to.

Today every stepping test repeats the same setup. `Process(debuggee)` builds a fake process, a thread and a module. Each test then looks up `Main`, wraps it in a `CorDebugILFrame`, pushes it onto the thread, resolves the session, runs it, stops it, and fetches sequence points through `main.Token`. This is workable for two tests, but I am about to add several more that all use the `CorStepping` debuggee. The copies would only drift apart.

The missing coverage is in the step-complete handling, not in starting a step. A step that finishes on hidden code should quietly issue another step. A step that finishes inside a ValueTuple method from corlib should turn into a step-out. A smart step with `TargetIndex = 1` has to get past the first callee, `A`, and stop inside `B`. The decision about the tuple frame probably depends on reading the frame's method and its owning type. On the Cor side the call stack is currently built with no physical adapter that can report the method. So alongside the tests I am adding a frame type that reads the method's metadata from the module file through `GetFunctionSafe` and `GetMethodInfo`. Its `AppDomainId` and `ContainingType` throw `NotSupportedException`, because those serve values, which are kept out of this path. That frame needs the session, so `CorDebuggerThread` now takes the session, and the thread registry passes `Session` in when it creates threads.

For the tests, I am narrowing `Process` to take a method name. It always builds `CorStepping` and returns the frame as a fourth element. A second helper resolves, runs and stops the session and only then subscribes to `TargetEvent`, so the list holds just the events raised afterwards, which is what the new assertions need. A third helper fetches the sequence points using `frame.Function.GetToken()`. I considered keeping the debuggee parameter, but every test passes the same one.

The debuggee gains a `Hidden` method that brackets `x--` with `#line hidden`. That gives exactly one hidden sequence point, so `Single(p => p.IsHidden)` is well defined. By my count `x++` sits on line 32; I need to confirm the helper finds that point, since `Single` fails otherwise.

The hidden-code test steps a line from 32 and then moves the frame onto the hidden offset. After raising `STEP_NORMAL`, it checks four things:
- no event has fired;
- the process is still running;
- the newest stepper is active;
- the newest stepper is not a step-out.

It then pushes a corlib `ValueTuple`2.ToString` frame and raises `STEP_CALL`. At that point the newest stepper must be a step-out and there must still be no event.

The smart-step test begins with `STEP_CALL` into `A`, which must produce a step-out. Popping `A` and placing the frame at `info.Route[1].Offset` with `STEP_RETURN` must produce a stepper with `StepIn` set, and still no event. Finally, `STEP_CALL` into `B` must raise a single `StepCompletedTargetEventArgs` of type `TargetStopped` and leave the process not running. The existing smart-step-into test should now compare `CalleeMethodToken` against `frame.Function.GetToken()`. The COM-error test only needs a method name and the new four-element tuple.